Several controller actions declare a local `msg` or `message` string, set it to empty, and never use it again. This clutters the endpoints and probably triggers unused-variable compiler warnings. Drop these dead locals throughout the controllers. No endpoint's behavior or response should change.

In this controller, GetUserAddDefult, GetAddress, GetDetail and DeleteUserAddress each declare a `msg` or `message` string set to string.Empty at the top of the method. From what I can read, each method also builds an OKResponse and works through OkDBHandle, and the string never feeds into the response. I still need to confirm in the full method bodies that nothing reads or assigns these names later. If something does, that method keeps its local. The same pattern shows up in the user, goods/coupon, mall, banner and category controllers, where the unused names are `msg`, `message` and `strError`. I'll clean all of them in one pass.

Deleting the declarations is better than wiring them into the responses, because no code path sets them to anything meaningful. The edge case is a method that later does use the name, and there removal would not compile, so a clean build is the real check. I'm not writing a new test for this. Existing endpoint tests, if any, should pass unchanged, and the build should show fewer warnings.